On the EHPA export part of the form, three buttons do nothing when clicked: "Créer ou Modifier les conventions", "Générer un fichier d'export", and the folder-icon button next to the export file path. Users cannot open the convention editor, generate the export file, or pick the destination path. Each button should trigger its intended action when clicked.

The designer code sets up btnCallFrmExportEHPA, btnExportEHPA and lblCheminJeuDeTest with text, location, size and tab index, but never subscribes anything to their Click events. So clicking them is silently ignored. The form's code-behind probably already has handlers named btnCallFrmExportEHPA_Click, btnExportEHPA_Click and lblCheminJeuDeTest_Click, and they just aren't wired up. I still need to confirm that these methods exist with the standard (object sender, EventArgs e) signature, because the form won't compile otherwise. If any are missing, I have to write them.

I'll attach the handlers in InitializeComponent, next to each control's other property assignments, using the usual new System.EventHandler(...) form. That way the Visual Studio designer sees the wiring and keeps it when the file is regenerated. Subscribing in the constructor would also work, but it would hide the link from the designer, and it could lead to double subscription if someone later adds the handler through the property grid. For the same reason I'll check the code-behind doesn't already attach any of these handlers, so a click won't fire twice. lblCheminJeuDeTest is a button despite its label-like name, so Click is the right event for it. A manual check should confirm that each of the three buttons reacts exactly once per click.